The generic Excel output formatter no longer compiles against the current shared libraries. The base formatter's constructor, the helper that builds a full description from series metadata, the type of an observation's value, and some type names that now clash across imported namespaces have all moved under it. I want the formatter building again with exactly the same output as before: the same description text, the same #N/A or empty-cell handling for missing observations, and the same forward or reverse ordering. Nothing about what users see in their workbooks should change.

The formatter's constructor still passes `clientFilePath: null` to its base class, but the base constructor now names that parameter `oleObject`. This formatter has no embedded object, so null stays the right value. Only the argument name changes, and the other named arguments stay as they are. The description helper calls `meta.GetFullDescriptionFromMeta(...)` as an extension method. That method is probably now reached as a static on `ValueLabels` and no longer binds as an extension, so I call `ValueLabels.GetFullDescriptionFromMeta(meta, ...)` with the same culture, null frequency provider, null language and title generator. The early return of an empty string before that call stays.

Both observation loops, the one at roughly line 981 and the channel loop at roughly line 1231, build `value` from a nested conditional. A missing observation gives `CvErr(CvErrEnum.ErrNA)` or null, depending on `ExcelMissingValueOutput`. Otherwise it gives `observation.Value`. The branches probably no longer agree on one type now that the value's declared type has shifted, and `var` gives no target type to help. Casting `observation.Value` to object makes the boxed result explicit. I prefer that to changing the local's declared type because it keeps each loop as it is and leaves the reverse-output handling that follows untouched.

`MetadataInclusion` and `RawResultExcelOutputChannel` are now ambiguous across the imported namespaces. A sibling file in the SeriesData namespace fixes this for `MetadataInclusion` with an alias, so I add using aliases that point at `ZallaRen.Analytics.ExcelEmbeddedDataStore.MetadataInclusion` and `Belnetor.Excel.Core.EmbeddedDataStore.SeriesData.RawResultExcelOutputChannel`. I'd rather do that than fully qualify every use. I still need to check that these are the intended types and not their namesakes in `ZallaRen.WpfClient.OLE.ExcelEmbeddedDataStore`.

A test should pin down the output matrix for both loops. A missing value with `NotAvailable` must give the #N/A error. A missing value with the other setting must give null. A present value must come through as the same number in both forward and reverse order. A description test should confirm that the text for a sample metadata object is the same as before.